The game modes have been renamed: what used to be the single-player or arcade mode is now the quick race. This screen still checks for the old single-player game type, so it no longer builds. Its cleanup would also miss quick races. When the player leaves this screen during a quick race, a LIVE game or split screen, the screen should unload the assets it loaded and hand the next screen the other content manager, as it does in the other modes. The file also carries `using` directives it does not need and that should go.

On teardown this screen first detaches its `PlayerLogOff` handler from the session manager's `PlayerLogoff` event. Then it checks `HDRGame.gameType`. For `GameType.SinglePlayer`, `Live` or `SplitScreen`, it unloads the content manager this state used and flips `Use1`, so the next state loads through the other manager. Elsewhere in the project the mode enum has moved on. The other screens and the race-track manager now test `GameType.QuickRace` where they used to test `Arcade`. So the single-player value this screen names is out of step with the rest of the code, and the compiler will say whether it still exists at all. The fix is to test `GameType.QuickRace` in its place and leave `Live` and `SplitScreen` as they are. That keeps the unload-and-swap path for the same three kinds of play.

I am leaving `Career` out of this condition. It was never in it, even though another screen's release check does include it. Whether career should also unload here is a separate question for someone to look at.

While I'm in the file I'll remove the `using` directives it probably no longer needs or that may point at namespaces now gone. These include the resolutions, levels, input system, primitives, animations, post-process, handling, game-state and network ones.

A test should cover leaving this screen in a quick race. It should check that the current content manager is unloaded and that `Use1` flips. It should also check that the logoff handler is detached in every mode, including modes outside the three.